The timed rune-matching dungeon behaves badly at the end of a run. Its end-of-game timer fires on a background thread instead of the Unity main thread, so ending the game can run alongside round handling. After a round, the hero lookup assumes the id registry holds the combat character itself, but it holds the character's identity object. Round handling also keeps going even when the base round logic has already ended the game. The run should end cleanly on the main thread when time runs out, extending the deadline should still work, and nothing should run after the game ends.

Right now ZbmmDungeon arms a one-shot System.Threading.Timer in StartCombat. It calls TryToEndGame with curId as state after playTime seconds, and that call runs on a thread-pool thread. EndRound, which runs on the main thread, can push endTime forward and calls endTimer.Change to move the deadline. Dispose disposes the timer if one exists. So the end of the game can race with EndRound and with anything else that touches combat state. Unity objects are also being used off the main thread, which I can't allow.

I'll switch to the project's TimerUtil, which runs callbacks on the main thread, in the same place EndRound runs. I'll keep a long endTimerId in place of the Timer field. SetTimer takes the delay in milliseconds, then 0 for what is probably the repeat interval, so it fires once, then the same TimerCallback and curId as before. TimerUtil has no equivalent of Change that I can rely on, so when the deadline is extended I delete the old timer and set a new one for (endTime - GetTime()) * 1000. That order matters. If I skipped the delete, the stale timer would still end the game at the old deadline. In Dispose I call DeleteTimer unconditionally, because deleting an id that was never set should do nothing. I need to confirm that in TimerUtil, since endTimerId stays at its default if StartCombat never ran.

Moving the callback onto the main thread shows two problems in EndRound. First, base.EndRound can already move the combat into CombatStateType.EndGame. The rest of the method then keeps scoring and may re-arm a timer for a game that is over. I'll return early when IsInState(CombatStateType.EndGame) is true. Second, the direct cast of IdMgr.Instance.GetObjectById(curId) to SgmrzCombatCharacter is wrong. The registry holds the character's PId, so I cast to PId and take GetParents<SgmrzCombatCharacter>(). Other callers that resolve curId the old way probably need the same check. I also want a look at whether the re-arm delay can come out zero or negative, and how SetTimer handles that.

Tests should show that the end callback runs on the main thread once playTime has passed. An extended deadline should delay the end, and the original timer should never fire. EndRound after an end-game state should do nothing further. The hero should resolve through its PId. Disposing before StartCombat and disposing after the timer has fired should both be harmless.